The `BitWriter` helper that appends the tail of a string, from a given offset onward, to a `StringBuilder` is called `blt`. The name says nothing about what it does, so every call in the QR tables code and the GS1 encoder has to be looked up before it can be read. The comment that explains the `consumed` offset also cites this opaque name. The helper needs a descriptive name that makes the call sites readable. Encoding output must stay exactly the same.

In the QR tables code, `BitWriter.blt(general, source, consumed)` is called after the leading characters or a numeric prefix have been written. It copies the rest of `source` into `general`. The `consumed` offset counts the characters already handled, and the comment explains it as "the offset handed to BitWriter.blt". In the branch that appends `remainder` directly, the offsets are `consumed + remainder.Length + 1` plus 2 or 4 when a suffix is present. The GS1 encoder calls it with offset 1 on the result of `PackDigits`, and its comment says this skips the count char and appends only the packed values. So the helper appends from an index to the end. I am reading that from how it is used. I still need to check the body before I settle on a name.

I'm renaming it to `AppendFrom`. That fits the `StringBuilder.Append` idiom and puts the offset meaning into the name. I'm keeping the argument order and behaviour as they are, so every call site changes only in the identifier. The offset arithmetic stays exactly as written; any doubt about it is a separate matter from this rename. I'm not adding a forwarding alias under the old name. The helper is internal, so one clean rename is simpler than keeping two names alive.

Every caller has to move at once: the six call sites in the QR code, the five in the GS1 encoder, and the comment that names the method. Other files probably call it too, so a project-wide search for `blt` is needed to make the build pass. Nothing new needs testing because behaviour does not change. The existing encoder tests should still produce byte-identical symbols, especially for the `method == 3` path with and without FNC1 and the suffixes.